When a player finishes a lobby guide step that has no skip section, the tutorial stops there instead of running on to its next step, as steps with a skip section already do. The guide should keep going so players aren't stranded partway through.

Right now, once a step is complete, the tutorial process reads `_currentTutorialData.skipSection`. If that is `TutorialSkipType.NONE`, it returns straight away, and the comment there says only steps with a skip section continue automatically. So a lobby guide step with no skip section has no section end to wait for, and it also never starts `nextTutorialTableNo`. The chain dies there. The fix belongs in that NONE branch: call `StartTutorial(nextTutorialTableNo, _processTutorialAdditionalAction, _tutorialSectionEndAction)` before returning, passing the same callbacks. The section-end handling that steps with a skip section get does not apply here, so I leave that path alone and rewrite the comment to match.

For the test, I start up to the choice with "100/2" and get to the lobby. Then I clear step 350's `_skipSection` by reflection so it becomes a NONE step, and play the lobby guide until it stops. It should have run past 350 and completed 400, and `currentTutorialTableNo` should land on the start of Section5.